On the booking list, when the address changes quickly (for example back/forward navigation or fast filter edits), an older search can finish after a newer one and overwrite the results. The list should always show the results for the most recent address, never stale ones.

Right now the method that reacts to a new address builds a BookingSearchRequest, stores the search term, and then assigns the awaited result of Search(request) straight to _searchResult. Nothing ties a result to the request that produced it. If two searches overlap and the first one is slower, its result lands last and replaces the correct one. Cancelling the older HTTP call would be cleaner, but Search probably has no cancellation plumbing, and the stale response still has to be ignored either way.

So I keep a field, _latestRequest, set it just before awaiting, and only assign _searchResult if the request I awaited is still the latest one, compared by reference. Each call builds a new request object, so reference equality is enough to identify it. The term is still set immediately, as before. A test should start two searches, complete the first after the second, and check that the second's result remains.